When the game scene has several objects with the same name, such as a row of identical case buttons, the player's commands can only ever reach the first match. Tap, type, swipe and look cannot point at the second or fifth one. I want a name to accept an index suffix, NAME#N, that picks the N-th object of that name, counted in the same order the screen listing shows them. Look should also accept it. The class summary is also wrong: it says every command except wait settles the game, but screen and look do not.

Right now Find walks the popup container's children from the top down, then the view container's, and takes the first object with a matching name from each root's tree. If nothing matches there, it falls back to FindObjectsOfType and skips anything whose root is the canvas. So the first match always wins, and duplicate names are unreachable. Look calls Find(name) and then Find(name, true), so it has the same limit.

I'll parse an optional "#N" suffix at the last '#'. It must come after at least one character (cut > 0), parse with NumberStyles.None and be positive. Otherwise the whole string stays the literal name and n is 0. Skip(n - 1) with n = 0 skips nothing, so plain names behave as before. That covers "#3" alone, "A#-1" and "A#x", which all stay literal names rather than errors. An index past the count gives null, which callers already handle.

Instead of returning early per root, I'll build one ordered sequence: popup trees, then view trees, then non-canvas scene objects. Then I filter by name and index into it. I want the N-th to count across containers, the way the screen output probably lists them. For Look I'm adding a sceneOrder mode that counts over FindObjectsOfType's own order when an index is given. Look is meant to reach any object, and that includes canvas objects outside the two containers, which the normal order leaves out. FindObjectsOfType's ordering is probably not guaranteed stable, so this numbering is best-effort. Look still tries the active objects first and then all objects, so "#N" can mean different objects in those two passes. The scene array is now fetched eagerly even when a popup matches. The cost is small, but I note it. NumberStyles and CultureInfo need System.Globalization, so the usings need a look.

Tests should check several things. With duplicates in a popup and a view, #1 equals the plain name and #2 reaches the next one across the boundary. A suffix that is not a positive number is treated as part of the name. An out-of-range index returns null. Look with #N reaches an inactive duplicate.